The local variable that holds the NXP device handle is spelled "hanlde" in every place the headset firmware updater opens the NXP controller or its bootloader. That covers the connection probe, the bootloader-appearance check, the background worker that reads the firmware version and edition, and the two places that switch the device into bootloader mode. The misspelling makes the code harder to read and search, and it invites copying into new code. I want the variable named "handle" consistently. Behaviour must not change in any way.

Each NXP code path in this form declares a local IntPtr named hanlde. It fills that variable from nxpdevice.OpenDev or nxpdevice.OpenBootloader, tests it against IntPtr.Zero, and passes it to CloseDev, GetDevFWVer, GetEID or EnterDevMode. The typo appears in five separate scopes. These are the early probe that sets Common.nxpbldevconnected, the check after the one-second sleep that sets nxpbldevconnected and NXPFWNeedUpdate, the worker method with the 100-attempt open loop and the 15-attempt version read, and two handlers that open the running controller, call EnterDevMode(handle, 1) and close it again.

Nothing is broken at runtime. This is purely a readability problem. Anyone searching for "handle" misses these sites, and the misspelling is easy to carry forward into new code. Each declaration is local to its block, so the rename stays inside this file. No field, parameter or public member carries the name, which means no other file needs to change. I should still search the file for any remaining "hanlde" so that no reference is left pointing at an undeclared name. A leftover would simply fail to compile, so the compiler catches any miss.

I am doing a plain identifier rename and nothing more. The code suggests other cleanups. The `float fversion = 1; if (fversion == 2)` branch is dead as written. The open-and-check block is duplicated between the probe and the post-sleep check. The EnterDevMode sequence is repeated in two handlers. Folding these into a helper, or deleting the unreachable OpenDev branch, would change structure. It would also make the change harder to review as behaviour-neutral, so I am leaving all of it as it is. Only the spelling changes. Every call, argument list, comparison and comment stays identical.

I need to check that the new name does not shadow or collide with anything. If the form already had a field or property called handle, the local would hide it inside these blocks. That is legal C#, but I still need to look, because a later reader could confuse the two. Within one method each declaration sits in its own scope. The worker declares its variable at method level before the `if`, so I have to confirm that no other `handle` is declared in an enclosing or sibling scope that would now conflict. The first handler declaration sits at the top of its if-block, the second after three other statements, and I should make sure neither method already uses the name.

The retry and resource behaviour must stay exactly as it is. The open loop in the worker still increments i, still checks `i == 100`, and still loops while the handle is IntPtr.Zero. The version read still stops after a non-empty reading other than "0.00.00" or "0", or once i reaches 15. The probe still calls CloseDev unconditionally, even when the handle is zero. The post-sleep check still closes the handle and resets it to IntPtr.Zero only when the open succeeded. I am not touching any of this.

No new test is needed for a rename. The project building is the main check. The existing manual flows should still behave the same: the device detection probe, the bootloader entry with its timers, and the version and edition read in the background worker. A quick search confirming zero occurrences of "hanlde" is the check that pins down completeness.